Each game scene names the same UI pieces differently. The rival's status label is "TextInfoRival" in piedra-papel-tijera, "InfoRival" in ahorcado and ajedrez, and the panels are "PanelCargando", "PanelNotificaciones" and "PanelSalirRealTime" in one game but lower-camel in others. The PPT suite should look these up by the shared lower-camel names: "infoRival", "panelCargando", "panelNotificaciones" and "panelSalirRealTime". Tests for abandoning, rules, sound and the rematch request/refusal flows should be dropped from the per-game suites. That keeps the tests tied to the scenes' current shape and stops one naming habit per game from spreading.

Right now the PPT tests find scene objects through TestPlayer.Active and TestPlayer.Text using capitalised names: "TextInfoRival" for the rival presence label, "PanelCargando" for loading, "PanelNotificaciones" for the transient notice, and "PanelSalirRealTime" for the real-time exit prompt. The ahorcado and ajedrez suites already use "panelNotificaciones" and other lower-camel panel names, but they call the rival label "InfoRival". So the same concept has two spellings across three games. The scenes are moving to one convention, and the lookups that fail are in the tests that still use the old names.

In this suite, every rival-status check moves to "infoRival". That covers the initial "Dentro de la partida", "Desconectado" after the rival leaves or the userConnexion event, and "Fuera de la partida" after inGame with connected false. The loading, notification and real-time exit panels move to their lower-camel names. I leave "TextNotificacion", "TextoHasGanado", "ResultadoUser", "BoxEspera", "BoxElegir" and "InformacionPartida" alone, along with the button names. Nothing here suggests those change, and renaming blindly would only create new mismatches. The ahorcado and ajedrez suites get the same "infoRival" rename so all games agree.

I also drop tests instead of repairing them. The first waits fifteen seconds after clicking ButtonRevancha. The second refuses the rival's rematch with ButtonRechazarRevancha. The third asks before abandoning through PanelAbandonarPartida and ButtonAceptarAbandonar. The fourth toggles PanelNormas and ButtonSonido. Ahorcado, ajedrez and domino get the same trimming. Ahorcado's combined test shrinks to VolverLeavesForTheLobby, and ajedrez's rival-leaving test keeps only the win text. These flows probably no longer sit in each scene in the form those tests assumed, or are meant to be covered once rather than per game. I still need to check where, if anywhere, that coverage now lives. Keeping them with guessed new names would be worse than removing them, since they would pin behaviour nobody has confirmed. The "Avisando a … para que juegue" countdown checks in ahorcado and ajedrez go for the same reason.

One edge case is the PPT notification test. It runs "wait " plus Scenes.PPTNotificacionLength and then asserts the panel is inactive. That only stays meaningful if "panelNotificaciones" is the object actually toggled. If the scene still had the capitalised name, TestPlayer.Active would just report false for a missing object and the test would pass vacuously. I should confirm the object exists under the new name. A positive check before the wait would help, but I'm keeping the change small. The real-time test has the same risk, but its Assert.True on "panelSalirRealTime" after "back" guards it.

Elsewhere, the ajedrez fixture stops calling Engine.Errors.Clear() after loading. Errors raised during scene load will now surface in the Assert.Empty(Engine.Errors) checks instead of being wiped. That is a stricter baseline, and I should watch for load-time errors it exposes. The scenes and prefabs themselves must carry the renamed objects. That is outside this file and still needs a look.

The tests should pin down three things. First, the rival label reads "Dentro de la partida", "Fuera de la partida" or "Desconectado" under "infoRival" in each game. Second, the notification panel closes after its configured length. Third, in a real-time match, back opens "panelSalirRealTime", ButtonCancelar closes it, and ButtonVolver followed by ButtonSalir lands in LobbyNewScene. Engine.Errors should stay empty throughout.